The TIP record download dialog does the wrong thing in two cases. When the chosen file cannot be written, for example because its folder has gone, the user sees the write error, but the download still counts as finished: the dialog can close as OK and the folder may be opened. When the user cancels before the server has answered, the late answer is still taken and the download can start anyway. A failed write should never look like a success, and a cancel should leave nothing behind. Answers that carry no content length should not break the download either.

The dialog has two stages. First it waits for the model to raise LogTipGetReceived. Then OnLogTipGetReceived keeps the response, sizes the progress bar and starts a background worker. In bgw_DoWork the worker copies the response stream into savePath. A write exception is caught there, logged, and shown in a message box titled "Writing file error". After that the worker simply returns. The completion handler probably decides between success and cancel from the Cancelled flag, so a failed write comes out as a normal finish. I still need to check that handler, but that fits the symptom of an OK result and the explorer opening on a file that does not exist.

The fix for the write failure is to set e.Cancel in the catch block. The worker then reports itself as not finished, and whatever the completion path does for a cancel applies here too. I prefer this to adding a separate error flag that the completion handler would also have to read. The cancel path already means "no explorer, no OK", which is exactly what I want, and the finally block that frees the response connection still runs either way.

The early cancel is a different gap. buttonCancel_Click only stops a worker that is already busy. If the request is still in flight, nothing stops OnLogTipGetReceived from running once the answer arrives. It would then store the response and start the download after the user has said no. Unsubscribing the handler from model.LogTipGetReceived in the cancel click covers this without adding any state. I am less sure about the connection of a response that nobody takes. It probably needs a look to see whether the request base frees it when no handler claims it.

While reading the download path I also notice two places that trust ContentLength. File.Create is given it as the buffer size, and progressDownload.Maximum is set from it. An answer without a length reports -1. A negative buffer size or Maximum would most likely throw before a single byte is written. The file buffer should use the fixed BufferSize, and the bar should take the larger of zero and ContentLength. With no length the bar just stays empty, and the comment above it should say so.

For tests, the existing zip test sets savePath and invokes StartDownload through reflection. I am moving that into a shared helper so the new cases stay short. The first new test points the download at a file inside a folder that was never created. It captures the message box and checks that the text starts with "Writing file error: Could not to write file". It also checks that DialogResult is not OK once the dialog is disposed. This depends on a wait helper that can read message box text while the box is open, which I still need to confirm or write.

The second test starts a download, hooks ResponseReceived on the model's LogTipGet request, and invokes the cancel click. It waits for the answer to arrive and asserts that the dialog's response field stays null. The existing loop of three downloads should keep passing, because it still shows that connections are freed after a successful download.